The game has no achievements. Players get no recognition or reward for milestones such as hatching the dragon, the first hunt or the first trick. They have no menu listing goals, and their treasure hoard is not reported to Google Play Games. We want a set of achievements, each unlocked once. Each one pays its gold the first time it is earned and shows a pop-up with a sound. Each is reported to Play Games and analytics, and all are listed in a menu. The treasure panel should show hoard progress and open the Play Games leaderboard. Hoarding should post the score to that leaderboard.

Today the game-loop tests assume that gold only moves through play itself. A hunt and withdrawing its reward ends at exactly 22 gold on screen, then 44 in `goldAmount` after the second withdraw. A Sit trick from 100 gold leaves 98. Hoarding 350 leaves `treasureHoarded` at 350 and `goldAmount` at 0. Buying a meat upgrade from 50 stores 10 in `hoardedMeatGold` and leaves 0 gold. Once achievements pay gold on their first unlock, every one of these absolute numbers is wrong. Hatching, the first hunt, the first training and probably the first hoard or upgrade each add a payout on top of the gameplay arithmetic.

The new achievement tests pin the egg one at 10 gold: `goldAmount` is 10 right after cracking the egg. `player.Hatch()` probably runs through that path too, so gold after hatching is no longer what the test set before it. I won't hard-code a post-hatch value in each game-loop test. I'll read `PlayerPrefs.GetFloat("goldAmount")` after `Hatch()` and express expectations relative to it. That keeps these tests about the loop they cover, not about which achievements happen to fire first.

For the hunt, the first hunt also pays its achievement's 10 gold, so I capture the post-hatch gold plus 10. The GoldText check becomes that base plus 22, and the final `goldAmount` becomes the base plus 44. For training, the first trick likewise pays 10, so the base is post-hatch gold plus 10. The two 98 checks become base minus 2, both after the trick and after the "Not ready yet" retry, which must not charge again. These comments in the test explain where the extra 10 comes from, since it is otherwise invisible in the scenario.

Hoarding gets more than a number fix. I use the post-hatch gold as an int and open the treasure panel by tapping Treasure. I check that `TreasureProgress` reads "0/5" and that pressing `LeaderboardBtn` brings up the Play Games leaderboard UI, then close the panel. Hoarding must then log a score equal to that gold to `LEADERBOARD_ID_LEADERBOARD`, and `treasureHoarded` and `HoardTotal` must match it. I drop the assertion that `goldAmount` ends at 0. Hoarding probably unlocks an achievement whose payout lands straight back in the wallet, and pinning that amount belongs in the achievement tests. The pile and dot checks stay as they were.

The meat upgrade follows the same logic. The price shown is still 40 and the next price is still 60. `hoardedMeatGold` now equals post-hatch gold minus 40 rather than a literal 10. I drop the zero-gold assertion for the same reason as with hoarding: an upgrade achievement may refill the wallet.

The edge case I care about is the payout happening once, because a regression there would silently inflate gold. The hunt test covers this partly, since the second hunt adds only 22 on top of the first. The trick retry checks that a failed attempt costs and pays nothing. The dedicated "unlocks and pays once" test in the new achievement file covers the rest, including leaving to the menu and coming back. I still need to check that `Player.Hatch()` really goes through the egg achievement and doesn't set gold some other way. Otherwise the relative baseline would hide a missing payout.